Saving can fail and leave the save file handle open. When a save hits an exception, the error popup appears, but the writer stays open, so the file can stay locked and later saves may fail. Separately, the diagnostic warning for missing DishManager serializables can itself crash when an entry in the serializable registry is null. Failed saves and their diagnostics should clean up properly and never throw.

Today the save routine wraps serialization in a try/catch. On an exception the catch shows the red speech-popup textbox with the exception text and logs it, but it never closes xmlWriter. The underlying file stays open, so the partial file can stay locked and a retry or later save may fail. The smallest fix is to call xmlWriter.Close() first in the catch, before the popup and the log. A broader try/finally would also close the writer on the success path, but I haven't checked how that path closes it, so I'm keeping the change local. Close() could in principle throw on a half-written stream, so that needs a look.

The DishManager diagnostic builds its debug string from kvp.Value.name. A null entry in SerializableObjects turns that warning into a NullReferenceException. I'll print "null" for such entries. A test should force a save exception, then confirm the file can be reopened, and should register a null serializable to check that the warning still prints.